The event handlers for Capacity Calendar, Resource Calendar, Item Costing, Calendar Template and similar documents receive a document from the UDO factory through its interface. To load the form or run the before-add and before-update checks, they first cast that document to the concrete UIUDOBean class. If the factory ever returns an object that is not that class, the cast yields null and the handler fails with an unhelpful null reference. The handlers should be able to do all their form loading and validation through the document interface alone, with the same add, update and load behaviour as today.

Each handler gets its document with UdoFactoryClass.CreateDocument and then casts it to the expected interface, such as ICapacityCalendar, IResourceCalendar, IItemCosting or ICalendarTemplate. It uses that interface for things like ErrorDescription or DS_IsBom. To call LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate or LoadToFormAfterLoad, though, it casts again, to UIUDOBean, written either as "as" or as a direct cast. The results of the before-add and before-update calls decide the bubble event: a false return, or an exception, cancels the save.

The root problem is that these form-binding methods are not part of the document interfaces, so every caller has to know the concrete base class. With "as", a document that does not derive from UIUDOBean turns into a null dereference far from its cause. It also means a handler cannot be exercised with anything other than the real bean. Swapping "as" for hard casts everywhere would at least fail loudly, but it keeps the coupling the code is trying to avoid. So I want these operations declared on the document interfaces, probably through a shared base interface that the concrete bean already satisfies. The handlers can then call them directly on the variable they already hold.

Across the project, the interface has to carry every overload callers use. The Resource Calendar handlers call LoadFromForm both with just the form and with the form and true. They also call LoadToFormAfterLoad, so that must be exposed as well. Other document interfaces and handlers that use the same cast pattern need the same treatment. I still need to check that every class returned by the factory for these object types actually implements the methods. Control flow must not change. The "Load" user data source is still written around LoadToForm. The form is still forced into OK mode after loading, freezes and unfreezes stay where they are, and bubble events are set from the same return values.

A test should drive the add, update and load handlers with a document that satisfies only the interface. It should confirm that a false return from the before-add or before-update call cancels the event and that an exception also cancels it. It should also confirm that the update-after path still leaves the "Load" marker at 2 once LoadToForm has run.